When a trained growing-grid (rastúca mriežka) model is reused, or saved to a file and loaded back, the grid's width and height are lost. Only the weights survive. Reapplying a loaded model should use the same grid dimensions that were learned.

In this class, after training, the `vahy` weights go into `vstupneHodnoty.RastMriezkaModel`, and the loaded-model flags are set. `pouziNaucenyModel` later copies only the weights back. The class also has `sirka` and `vyska`, which a growing grid changes during training, so they have to match the weights. Reusing the model leaves them at whatever they currently are, and a model loaded from a file never had them at all. My plan is to add two static fields to `vstupneHodnoty`, `RastMriezkaModelSirka` and `RastMriezkaModelVyska`, both defaulting to 2. I will store them alongside the weights and restore them in `pouziNaucenyModel`.

The file format also has to carry them. On save, I write a "width height" line right after the RASTUCAMRIEZKA header. On load, I parse that line before reading the weights. Older files that lack this line will not parse as before, which is acceptable here. A test should train a model, save it, reload it, and check that the width and height match and that the weight count equals width × height.